Several statements across the codebase carry casts that do nothing, such as `(double?)null` in the right-hand branch of a conditional or a cast to the type a value already has. Each one adds noise, makes readers wonder whether a conversion is meant, and probably shows up as a redundant-cast hint in the IDE or analyzer. The wanted outcome is the same behaviour with these casts gone. Item-analysis statistics, report grid building and paper preview mapping should produce exactly the results they produce today.

In the item-analysis loop in ExamServer, `rpb`, `delta` and `optR` are declared as `double?`. Each uses a conditional whose false branch is written as `(double?)null`. Because the target type is stated in the declaration, C# target-typed conditionals let a bare `null` resolve to `double?`. The cast is left over from older language rules, and dropping it changes nothing at runtime. When the condition is false the value is still null. When it is true it is still the Pearson correlation or `rel.AlphaIfDeleted[ri]`. `CttStatistics.OptionIssue` still receives the same `optR`.

I can't drop the casts blindly. Where the declaration were `var`, removing the cast would break the build or change the inferred type, so I only touch the three spots with an explicit `double?`. The ReportHtmlLines grid cast to `IEnumerable<ReportPart?>` looks like the same kind of cleanup. The conditional there is probably target-typed through the `SelectMany` lambda, with both branches converting to the enumerable. I need to confirm the compiler agrees. In PaperPreviewMapper the `(int)` casts on `AllowedChoices` and `DisplayType` can only go if those properties already match the DTO parameter types. That still needs a look at the entity definitions.

Nothing new needs testing. The existing tests for item statistics, covering unscored items where the value must stay null and scored items where it must be a value, plus the report grid and preview mapping tests, should pass unchanged. A clean build with no new warnings confirms the rest.